In the movie theater, when category pages hold only one video each, tapping the second category does not show its video. Every parsed category page should display its videos no matter how many activities the last-parsed page happens to contain.

Right now, each time a page payload is parsed and added to m_pageMap, m_pageHasAnimated is recreated with a size of payload.activityInfo.Count. That is the activity count of the latest page only. LoadPage_AfterImageLoaded, however, indexes the array by page position. If the last page has one activity and there are two pages, the array has one slot, so page index 1 goes out of range. That is probably why the second category's video never appears. The array's doc comment already admits this mismatch.

The array should have one flag per page, so I will size it from m_pageMap.Count after the Add. I will also rewrite the comment to say exactly that. The array is still rebuilt on every parse, which resets the earlier flags. I think that is acceptable because it is probably rebuilt before any animation runs, but the order of those steps still needs a check.

The test should open the theater with two category pages of one video each, tap the second category, and confirm that its video shows up.